The jump count a player gets on landing is written out in two places: the landing reset and the coyote-time check. If someone edits one and not the other, the coyote check stops matching the landing value and quietly never removes the ground jump. Keep them in sync.

Right now the expression `hasDoubleJump ? 2 : maxJumps` shows up twice. It sets `_jumpsRemaining` when `_isGrounded` becomes true after `wasGrounded` was false. It also appears in the coyote-expiry branch, which takes one jump away when `_coyoteTimer` is about to run out and `_jumpsRemaining` still equals the grounded count. That equality check only works if both places compute exactly the same value. If the double-jump count is changed in one place only, the coyote check silently stops firing, and the player keeps an extra jump after walking off a ledge.

I'll add a private expression-bodied property, `JumpsWhenGrounded`, and use it in both places. I prefer that to caching the value in a field, because `hasDoubleJump` can probably change at runtime, for example through an upgrade, and a computed property always reflects the current state. Behaviour should stay the same: the value 2 and the `maxJumps` fallback are kept as they are. A test should check two things. Landing sets `_jumpsRemaining` to 2 with double jump and to `maxJumps` without it. Walking off a ledge and letting coyote time expire leaves one fewer jump in both modes.